In company set-up, a refused request to join an account gives the user no clear reason. The user should see a specific translated message when the reference names no account, when the account refuses the switch, and when the billing details cannot be linked to the membership. Also, after creating an additional company account, the user stays on the old contact unless the flow was started from the membership purchase path. The user should always continue as the new account's contact, so what they do next applies to the company they just created.

Two flows in this onboarding view model need attention. After a company account is created, the code calls `_loginRemoteService.SwitchAccount(response.Data.ContactId)` only when `_isAssignUserToAccount` is true. That field is read from the navigation parameters under `Parameter.IsAssignUserToAccountRelatedDependencies`, and the comment ties it to a purchase that needs a company. Every other entry point leaves the session on the previous contact, even though `UserContext.CompanyName` and `_account` are then set to the new account. That mismatch is the bug. The join flow is the second problem. `SendJoinAccountRequestAsync` awaits either `_accountRegistrationService.SendJoinAccountRequest` with the registration token or `_accountRemoteService.SendJoinAccountRequest` directly, bypassing `ProcessRequest`. The shared error handling therefore never runs on a refusal.

For the switch, I considered having every caller set the flag. But there is no case where the user should stay on the old contact after creating an additional account, so the switch becomes unconditional. The field, the read from the parameters, and the branch all go. I wrap the call in `ProcessRequest` as before. Callers that still pass `IsAssignUserToAccountRelatedDependencies` probably need a look, and the constant may be dead afterwards. The new comment points at the additional-account request rather than the purchase path.

For the join, I route both service calls through `ProcessRequest<AccountAccessRequest>`, with one lambda that keeps the registration-versus-logged-in choice inside it. This gives the request the same handling as everything else. I pass a dictionary from `ResponseStatus` to translated text, built from `Translator` with `InvalidReferenceDetailsError`, `InvalidReferenceSwitch` and `BillingDetailsCannotBeLinkedToMembership`. I chose that over checking the response's status after the call, because the override presumably lets `ProcessRequest` show the right message in its usual way instead of a generic one. Those translation keys have to exist in the resources.

The statuses come from the `ResponseStatus` enum in the data abstractions, so this file needs that using. `membershipNumberInvalidResponse` is an alias of `NotFound`. Any 404 on a join request will therefore read as an invalid reference, which is intended here but applies only because the override is local to this call. The switch and subscription refusals get their own bit values, `1 << 16` and `1 << 17`, so they do not collide with existing statuses. How the remote layer maps backend answers onto those two values still needs checking, since no answer code names them directly. `HideLoader` is still reached after the call whichever way `ProcessRequest` resolves, and the success branch is unchanged.

Tests should cover the following. Creating an additional account always calls `SwitchAccount` with the new `ContactId`, even with no navigation parameter. For a join request, in both the registration and logged-in paths, each of the three statuses produces its own translated message. A successful join still follows the existing success path.